The Services code spells out fully qualified type names such as System.Threading.CancellationToken and System.Text.Encoding.UTF8 even where the short names would do. This makes signatures and calls noisy and inconsistent across files. Tidy them to short names with no change in behaviour.

In ChangeSkuPriceAsync the CancellationToken parameter is written as System.Threading.CancellationToken, and the request body is built with System.Text.Encoding.UTF8. The same long-form style shows up in other service files, for example System.Threading.Tasks.Task.Delay, System.Threading.Timer and System.IO.Directory, and Newtonsoft.Json.Formatting.None in the order code. Nothing is broken. It is a readability cleanup so the files match each other, and nothing about the request, the content type or cancellation changes.

Shortening these names depends on the matching namespaces being in scope: System.Threading and System.Text here, probably through existing usings or global usings. I still need to confirm that, and check that no other Encoding or Timer type makes the short name ambiguous. Newtonsoft.Json.Formatting stays fully qualified in this file for now. No new test is needed beyond a clean build and the existing tests still passing.